The logged-on user, and the authentication result that carries it, cannot be sent over the service boundary. Neither class is marked for serialization, and the user's role, action and role-description lists are get-only. The user and these lists should travel intact between server and clients. This matters now that sessions are opened through the service.

Today LoggedInUser is a plain class. LoginId, DisplayName and ServerName have setters, but Actions, Roles and RoleDescription are get-only auto-properties that start as empty lists. Nothing marks the class as a data contract or as serializable, so the user cannot cross the service with its state. I'm marking it [Serializable] and [DataContract] in the FoundationEssentials namespace, and putting [DataMember] on every property. The three lists get private setters. The DataContractSerializer then has a setter to fill when it reads the data back. The public shape stays the same, and callers still cannot swap out the lists.

AuthenticationInfo gets the same treatment. Its User is typed as IUser, so the serializer probably needs LoggedInUser declared as a known type somewhere. That still needs a look. One edge case: the DataContractSerializer does not run field initializers when it builds the object. A list that is missing in the incoming data could arrive as null. A test should round-trip a LoggedInUser with roles, actions and descriptions, inside an AuthenticationInfo, and check that every field comes back.